The YouTube matching test builds its own Bootstrapper container through an async call. The other tests assemble their dependencies by hand through ad hoc helpers. Tests should all get fully wired services the same way production does. That keeps their setup consistent and stops it drifting from the real composition.

Right now YouTubeMatchSkipsKaraokeAndCoversAndPrefersTheOfficialChannel is an async Task only so it can await new Bootstrapper().InitializeAsync() and then pull YoutubeSynchronizer from the container. Every run of this test boots a new container. Meanwhile the shared Services helper hand-builds managers from Couchbase, Redis and PetaPoco mapper registrations. I'm replacing that with one lazily built container, exposed through a generic Services.Get<T>(). This test then resolves the synchronizer through it, so it can become a plain void method. The System.Threading.Tasks and Bootstrap usings go away.

The lazy container blocks with GetAwaiter().GetResult() inside a Lazy. That is probably fine under xUnit, but I should check that bootstrap doesn't capture a context that could deadlock. The other tests that used Services.Applications, NewCache or LastModified, or called constructors directly, have to switch to Get<T>.

Sharing one container brings a risk. The per-call cache prefix goes away, so a fixed cache key like "tracks" could collide between tests and needs a unique name. The test's own assertions on matching stay as they are.